When a toy's visuals load more than once, renderers that arrive after the first completed load are never picked up. As a result they are left out of the renderer set and their original shared materials are never recorded. Every completed load should include newly appeared renderers. The first material captured for each renderer should be kept as its base.

In the load-complete handler of ToyGridObject, m_AllRenderers is filled only while it is null or empty. The same guarded block stores each renderer's sharedMaterial in m_BaseMaterials. After the first completed load adds any renderers, later loads skip the block entirely, so renderers from visuals loaded afterwards stay out of m_AllRenderers and have no base material. Any code that relies on m_BaseMaterials to restore materials would then probably miss them.

I'll drop the guard and call GetComponentsInChildren<Renderer>(true) on every completed load. A base material is recorded only when m_BaseMaterials has no entry for that renderer yet. Simply removing the guard would be wrong: a renderer that already has a swapped material would have that swapped material saved as its base. Keying on ContainsKey keeps the first value seen. Entries for destroyed renderers may stay in the dictionary, and that still needs a look. A test should load twice, with a material change between the loads. It should then check that the second load's renderers are present and that the first renderer's base material is unchanged.